When a player watches the reward ad to redraw in the shop, the drink they were just given is taken away before the redraw runs. If the redraw cannot go ahead because they lack funds, they only see a tip and end up with nothing. The drink should be removed only when a redraw actually happens.

Today, GetRePumpBtnClick's ad callback hides the get panel and calls GameData.Instance.RemoveDrinkEquipment(rewardDrink.Id) straight away. It then waits on a 0.2 s DOTween and fires the draw, either the branch above or DiaBtnClick. The removal happens before we know whether the draw succeeds. A redraw without enough currency only shows a tip, but the drink is already gone.

I'll capture rewardDrink into a local before the tween starts, because a successful draw probably replaces rewardDrink with the new result. After the draw call inside OnComplete, I'll check closeBtn.interactable. A real draw locks the close button, so a non-interactable button means the draw went through, and only then do I remove the captured drink's Id. I'm relying on the draw paths setting closeBtn.interactable = false synchronously, and I still need to confirm that.

A test should pin down two cases. Redrawing with too little currency keeps the original drink. A funded redraw removes the old drink and not the new one.